After a version check, the Word manager keeps a reference to a Word instance that has already been quit and disposed. Any later use of that manager then fails. Calls made after Version() should work normally, starting a fresh Word instance instead of touching the dead one.

Right now Version() reads application.Version(), then calls Quit() and Dispose(). The application field still holds the released wrapper afterwards. The doc comment on Version even admits that later calls on the manager fail. The Visible property's comment says it throws unless NewOpen, Open or Version has created an application. That is misleading, because after Version the field holds a disposed object, not a usable one. The fix is to clear the field to null right after disposing. That way the manager ends up in the same state as one that never created Word, and later calls can create a new instance.

I'm choosing this over keeping Word alive after Version. Version quits Word on purpose, and a caller asking only for the version shouldn't leave a process running. I'll reword both comments to match: Visible throws unless NewOpen or Open ran, since Version leaves nothing behind. I still need to check whether NewOpen and Open create a new instance when the field is null, or whether they assume an existing one. A test should call Version and then Open on the same manager and confirm that it works. It should also confirm that Visible throws right after Version.